Test fixtures that seed the SQLite store splice runtime values such as group ids directly into SQL text through string concatenation. This is fragile and hard to read. Tests should be able to pass such numeric values to the store's SQL helper separately from the statement text.

Today the test store's Sql method starts the sqlite3 command-line tool on the database file. It writes a ".timeout 10000" line to its standard input, then the statement, and reads back the output. Anything dynamic must already be inside the string. A caller seeding issue actions, for example, concatenates oGroup.Id into the VALUES list between quotes. Adding a trailing params argument keeps every existing one-argument call working. For each value I write a ".parameter set ?N value" line to the shell after the timeout line and before the statement, so ?1, ?2 and so on in the SQL bind in order, numbered from 1. I limit the values to uint because those lines carry the value as bare text. Numbers need no quoting there, and ids are what the tests need.

The issue-action fixture then writes ?1 twice instead of concatenating, and passes oGroup.Id once. With no values passed, nothing extra goes to the shell, so existing callers behave as before. A test should check that a bound ?1 reused in two rows lands in both columns.